The login screen shows the wrong controls for some channels. On the Android YYB channel, the account field, login, logout and free-login buttons appear next to the QQ sign-in button before the SDK sign-in has happened. YYB players should see only their channel's sign-in buttons at that point. On channels without SDK buttons, the name, password, server-list and login controls should be grouped together under `LoginView/SeverPanel`. Keyboard navigation should move directly between the login button and the server-list button, so the screen stays usable with arrow keys and a gamepad.

Today the login-flow test expects the focused control after the notice dialog closes to be `LoginView/loginBtn`. It then expects one DownArrow to reach `LoginView/FreeLoginButton` and two UpArrows to reach `LoginView/ServerListBtn`. That matches a flat layout where all the account controls sit directly under LoginView, with the free-login button inside the navigation loop. Once the account controls are grouped so a channel can show or hide them together, focus lands on `SeverPanel/loginBtn`, and a single UpArrow should reach `SeverPanel/ServerListBtn`. I keep the name `SeverPanel` exactly as the runtime path spells it, since the tests match on that string. The later DownArrow plus JoystickButton0 step still has to lead to a second `Index.main` request.

I also want a YYB test that starts on `ANDROID_YYB`, waits, and dumps LoginView. It should find `QQBtn` and none of `pwdInput`, `loginBtn`, `logoutBtn` or `FreeLoginButton`. This probably relies on `show LoginView` listing only visible children, which still needs a look. The companion test for a channel without SDK buttons should confirm that `nameInput`, `pwdInput`, `ServerListBtn` and `loginBtn` all appear under the panel. Together these two tests pin down both sides of the split.